When the MP trigger is pulled while several blocking conditions hold at once, each unmet condition replays the pull-up animation and adds its own Locked click, so the sounds stack. A blocked pull should give exactly one click and one pull-up, however many conditions fail.

Inside the press handler, the mp_trigger code checks a series of blockers in independent if statements: a first condition (its test is above the lines I'm touching), then mp_lock.mp_locked, then mp_clip_script.mp_clip being false, then mp7_bullets.Bullets_MP7 being 0. Each one that holds calls tr.Play("mp_trigger_pull_up") and hs.PlayOneShot(Locked). With the lock on and no clip, the Locked sound plays several times in the same frame. The fix is to chain them with else if so only the first matching blocker fires. Merging everything into one OR'd condition would also work, but the chain keeps the existing structure. It also matches how the other trigger scripts (m16, awp, sp, t21, uz, as) are being changed. The order of the checks now matters only for which branch runs. Every branch does the same thing, so behaviour is identical.

Something to check further down: any trailing else or fire path has to stay correct. The condition after the last blocker probably still decides whether the gun actually fires. I need to confirm that nothing after the chain depended on the earlier ifs being separate. A test should lock the gun, remove the clip and empty the bullets, then assert that PlayOneShot(Locked) runs exactly once per press. A single unmet condition should still produce one click.